Saving a DobaOp record (and similar records such as ZamestnanecOp or MzdaOp) through the shared base-class reference does not run that class's own insert or update logic, so those saves go wrong. Insert and update should reach each class's implementation whichever reference type the caller holds.

DobaOp declares InsertRecord and UpdateRecord with Overloads. In VB, when the base class already has a method with the same signature, Overloads hides it by signature instead of overriding it. A call made through a variable typed as the base class therefore still runs the base implementation, not DobaOp's SQL for dsDoba with the KodSAP variant. The same pattern appears in the sibling Op classes. ZamestnanecOp's UpdateRecord has no modifier at all, which shadows the base method implicitly. I could make the hiding explicit with Shadows, but that keeps the wrong dispatch and only quiets the warning. Polymorphic dispatch is what callers of the base type need, so I use Overrides.

Overrides only compiles if the base declares these members Overridable or MustOverride with exactly the same parameter list. That includes the ByRef ID form used by VstupSZOp, KorekciaPrerOp, MzdaOp and ZamPriplOp, and I still need to confirm it in the base class. Every subclass that hides these methods should change together. A test should call InsertRecord and UpdateRecord through a base-typed reference to a DobaOp and check that the dsDoba row is actually written or updated.